When resources on a job price activity are saved, the response can still list selected resource IDs that are no longer among the grouped resources. It can also work from a stale resource list. Selected IDs should always be a subset of the resources actually returned, so the client shows a consistent selection.

Right now the method builds `newResources` in a loop, but `resources` keeps its old value. Any later code that reads `resources` is probably computing against the previous set. In the response, `SelectedResourceIds` is set straight from `providedIds`, while `GroupedResourcesIds` comes from `resourceIds`. If the caller passed an ID that was dropped or never belonged to the group, the response reports it as selected even though it has no matching resource. I reassign `resources = newResources` right after the loop, so the allocation save and the response assembly use the updated set.

I could reject unknown IDs up front. Filtering `providedIds` down to the ones contained in `resourceIds` is simpler and keeps the request tolerant. `resourceIds` may be a list, which makes `Contains` linear, but the sizes are small. Order and duplicates from `providedIds` are kept. A test should send one valid ID and one stale ID and assert that only the valid one comes back selected.